The current reading from the UART reply is sometimes wrong. On machines with a non-English decimal format, a reply like "a,0.02\n" is misread. Stale bytes left from earlier replies can also creep into the text. A reply whose number fails to parse is still reported as success with a bogus value. Each reply should be read correctly on any locale, and a bad value should report failure.

Right now the loop decodes the whole of mRespBuf with Encoding.Default and trims the NULs. It ignores rlen, so bytes left from an earlier, longer reply after this reply's data end up in str and then in the split items. The parse has two faults. It uses float.TryParse with the current culture, so on a comma-decimal locale "0.02" is probably misread or rejected. It also ignores the result and sets ret = true anyway, so a failed parse gives current = 0 and reports success.

I will decode only the first rlen bytes. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and set current *= 1000 and ret = true only when the parse succeeds. I keep the break either way, so a reply with a newline and an unparsable second field ends the loop with ret still false. It does not keep reading.

A test should check three things. "a,0.02\n" gives 20 under a comma-decimal culture. A leftover longer buffer does not corrupt the string. "a,xyz\n" returns false.